In the certificates screen, saving a processed private certificate file declares the company info with a type from the CoreLibrary namespace. GetCompaniaInfo on the eBook default-books business layer returns the eBook entity type, so this doesn't line up. Company info should be typed consistently.

In the save path of xCertificados, after ProcessCertificatePrivateFile returns a non-null CertificadoInfo, I build a CLS_CompaniaBAL from the eBook BusinessLayer.DefaultBooks namespace and call GetCompaniaInfo(). I store the result in a variable declared as LORVAVEX.MINETRA.CoreLibrary.CLS_CompaniaInfo. The BAL probably returns the CLS_CompaniaInfo from eBook.EntityObjects.DefaultBooks. Two classes with the same short name live in different namespaces, so the declared type and the returned value do not match. That gives a compile error, or at best an unwanted implicit conversion.

The narrowest fix is to declare the variable with the fully qualified eBook EntityObjects type that matches the BAL. I don't want to add an Imports statement, because an import could make other CLS_CompaniaInfo references in the class ambiguous. The rest of the block stays as it is: it calls ObjBal.Save and checks result > 0. I still need to check whether anything else in this class uses the CoreLibrary type for company data. A build of the project is the main check, along with one save run confirming that the company info comes back filled in.